On a class's details screen, a guest without an account can tap Reply under a review and get the comment popup. They can type a reply, but on submit the popup closes and only then does the "Need an Account" prompt show up, so the text they wrote is lost. The login prompt should come before the reply popup opens, the same way saving notes already prompts. That way guests learn up front that replying needs an account, and nobody writes a reply that then disappears.

Right now the view model's SaveNotesCommand, ReplyToReviewCommand, WriteReviewCommand and AddToFavoritesCommand each call RequireLoginAsync with ConstantHelper.NeedAccountToProceedPopup, and each goes ahead only if that returns true. The trouble is how reply gets triggered. ReplyClicked in the phone view pushes a CommentPopupPage right away and hands it ReplyToReviewCommand. Going by how it behaves, the popup runs that command and closes in the same step. So the login check inside the command only happens after the guest has typed the reply and the popup is already gone.

I want the view to run the same check before it pushes the popup. I could copy the RequireLoginAsync call with the popup constant into the view, but then the view and the view model would each hold their own copy of the rule, and they could drift apart. Instead I'll add a public RequireAccountAsync that returns Task<bool> and wraps that one call. All four commands will use it, and ReplyClicked will await it and open the popup only when it returns true. I'll keep the check inside ReplyToReviewCommand as well, so anything else that runs the command stays guarded. For a logged-in user the command then checks twice, which should cost nothing. That's worth confirming by looking at RequireLoginAsync.

The UI test should pin down that a fresh guest who opens Day 1 and taps MY NOTES, then Save my note, sees "Need an Account". It should also check that after MAYBE LATER, tapping Reply shows "Need an Account" and not the comment popup. After that, dismiss with MAYBE LATER, log in, and the existing flow for notes and replies should still work.